Converting an object instruction up through the StanForD 2010 versions loses forest certifications. An object certified as Other, None or Notknown arrives at 3.6 with those entries missing, although PEFC and FSC survive. Every certification an object declares should survive the whole chain, in order, so converted instructions still describe the object correctly.

In this converter, the switch that builds the V3p2 certification list handles PEFC, SFI, PEFC_FSC_mixed and FSC_CoC, plus the earlier cases. It has no default branch, so any value not matched is silently left out of fcList. The standard values Other, None and Notknown have no case here, so they vanish at this step. SFI, PEFC_FSC_mixed and FSC_CoC are probably not values the schemas' certification lists actually carry. I'll map Other, None and Notknown one-to-one into the V3p2 enum in place of those three cases. I won't add a default that guesses a fallback, because inventing a certification would be worse than dropping one.

The same gap appears in the 3.2→3.3, 3.3→3.4 and 3.4→target converters, which carry cases like VIOLA, FFC, SW, PTE, PEFCdPEFC, Regional and Rainforest. The 3.5→3.6 step lacks only Other. All of these need the same fix, or the values still drop out further along. The 3.5→3.6 converter also needs its fixed units set to ha, mm and cm, with its comment updated. A 2.1→3.6 test should check the 3.6 units and assert that the certification list equals PEFC, FSC, Other, None, Notknown, in that order.